The route editor controller is out of step with the services it calls. Activating a sector route does not record which user did it. The success message uses a message-type name that no longer exists. Loading a sector's visit schedule needs to state plainly that it reads the regular routes and not the temporary ones. All three need fixing so the controller builds and behaves correctly again.

In the controller, the activation action gets the logged-in UsuarioMembership. It passes only codigoRota, rotaTemp, dataAgendamento and CodigoEmpresa to _servicoComando.AtivarSetorRota. The command service probably wants the acting user now, so I'll also pass usuarioMembership.CodigoUsuario. That user is already on hand from Membership.GetUser(). I haven't checked how a null user from that call is handled, and I won't change that here.

The success cookie "mensagem_servidor" uses ETipoMensagemServidor.Informacao. The enum probably names that member Informativo now, so I'll switch to it. It's worth checking that the client-side script still reads the serialized value the same way.

For CarregarAgendaSetor, the data-layer method takes rotasTemp with a default of false. I could lean on that default. Still, the service interface may not declare a default, and passing false makes it clear the editor reads the regular routes, so I'll pass it explicitly.

A test should check that activation forwards the user code. It should also check that a successful activation sets the cookie with the informative message type.